On machines whose culture uses a comma as the decimal separator, the whole-unit quantity that GenBoxDirect.GetQuantity produces from a fractional quantity and a conversion factor probably comes out wrong. The result should not depend on regional settings. Converting 2.5 at a factor of 12 must give 30 everywhere.

My best guess is that GetQuantity passes the quantity or factor through text somewhere on the way to whole units, formatting or parsing with the current culture. Under de-DE, "2.5" and "2,5" are read differently, so the arithmetic can be thrown off or fail. I still need to check the method and anything it calls. The fix I want is pure decimal arithmetic, or an invariant-culture round trip if text cannot be avoided. Forcing the process culture at startup would only hide the problem and would change how everything else is displayed.

The test should set CurrentCulture to de-DE and assert that GetQuantity(2.5M, 12M) equals 30M. It must restore the saved culture in a finally block so other tests are not affected. CurrentCulture is per thread, so this should not leak into tests running on other threads. A fractional input is what makes the separator matter, and a product that comes out whole gives an exact expected value.